The WebViewHandler message code that asks the user to install a dictionary app has a misspelled, truncated name ending in "_AP" instead of "_APP". It should be spelled correctly so the name is readable, searchable and matches its sibling code for the new word book.

In WebViewHandler, the constant with value 20 is named HANDLER_CODE_ASK_TO_INSTALL_DICT_AP. The switch in the message handler matches on it and calls askToInstallApp with the sorry_please_install_dict_follow_app text. The doc comment above it says Obj must be a string array of package name and app name. The only problem is the name: "AP" reads like an abbreviation of something else, and a search for "APP" misses it. Behaviour is fine.

I'm renaming it to HANDLER_CODE_ASK_TO_INSTALL_DICT_APP and keeping the value 20, so the message codes and dispatch stay exactly as they are. I'm not adding an alias for the old name. It's a public const, so every user has to change in the same step. The sender that sets msg.What before SendMessage gets updated too. I still need to search the rest of the project for any other reference to the old spelling. A compile is the real check. A small test could send a message with What set to the renamed code and confirm askToInstallApp runs.